The test that opens the SK control statement (the 2023 form, for a 2024 return) should check that the form stops at the first section whose procedure fails. Today the test sets up no section for the template. The form takes its sections from lines of the report texts, so the test does not describe the real setup and may not reach the section's procedure at all. The test should give the template one section, run that path, and leave the shared data clean.

ControlStatementStopsAtItsSectionProcedure opens the VAT return and registers the template kvdph2023sk_1. It then clicks CALLAZA_BFKV and CALLAZA_BOKV and expects the message that sp_CALLAZA_LV_DPH_KV does not exist, coming from CALLAZA_FDKVDPH23.CALLAZA_m_LoadForm, with CALLAZA_FDDPH21 active again afterwards. The form builds each section from a line of "@CALLAZA_VTXT" whose U_CALLAZA_RPT names the report and whose U_CALLAZA_ITM names the section. The test inserts no such line. If the fixture holds none for kvdph2023sk_1, the loader probably has no section to fill, so the error may not come from where the test claims. I would rather give the template one line, code KV23A1 for item A.1, than rely on whatever the fixture happens to hold. I am also rewording the comment so it says the sections come from the report texts.

The fixture is shared, so the row has to be set up and taken away cleanly. I delete KV23A1 first so that a row left by an earlier aborted run cannot break the insert. I delete it again right after the second Run and before the two asserts that follow it, so a failure in those asserts does not leave it behind. A try/finally like the one in the branch-picker test would also cover a throw from Run itself. Here the leading delete already handles that case, so the simpler form is enough. The test should pin down the message, which must come from CALLAZA_m_LoadForm, and the return of CALLAZA_FDDPH21 as the active form.